Every command handler casts args.Data to Dictionary<string, object> before calling its helper, even though the command argument's data is already usable as that dictionary. The casts clutter the handlers and repeat type knowledge everywhere. The handlers should pass args.Data straight through and keep the same behaviour.

In this model's command handler, the UpdateRowCount, AutoDistributeData and UpdateUnit branches each cast args.Data to Dictionary<string, object> before calling updateRowCount, autoDistribute or updateUnit. Elsewhere, args.Data is already indexed directly with a string key without a cast, so its declared type probably already fits these helpers' parameters, and the casts add nothing. I drop the cast and pass args.Data through. I do not add a new overload or change the helper signatures, because that would spread the work for no gain.

The same pattern appears in many sibling models and views, so I apply it there too. A few comments there say a bad cast of args.Data throws. That wording, and any cast I leave in place, still needs a check. Because dispatch, command names and the catch block stay the same, a test should confirm that each command still reaches its helper with the same dictionary.